The byte conversion helpers, and much of the numeric code around them, are full of explicit casts that the compiler would apply anyway: byte to int or long, ulong or int to double, int to long before Math.Min. They make simple arithmetic hard to read, and the style checks probably flag them as redundant. Please remove the unnecessary casts so the expressions read plainly, with every computed value staying bit-for-bit the same.

In this class, the two-byte splitter casts result[0] to int before multiplying by 256, but a byte in arithmetic is promoted to int anyway. The eight-byte splitter casts array[num2] to ulong before multiplying by num, which is already ulong, so the byte widens implicitly. FromExtendedFloat masks bytes, casts them to int or long, and later casts num6, num7 and the updated exponent to double for Math.Pow. Those conversions are all implicit already. None of the casts changes a result. They only add noise.

I keep every cast that matters. The (long) on v[2] and v[6] has to stay, because it comes before the shift by 24. Without it the shift would happen in int, and a high byte could set the sign bit. For v[5] and v[9] the 255L operand already makes the & a long operation, so the explicit cast can go. In the exponent line I drop the parentheses around v[1] & 255. & binds tighter than |, so the grouping does not change. I also leave the compound assignments num5 -= 31 and num5 -= 32 inside the Math.Pow calls. They still run in the same order, and only the (double) wrapper goes.

The same cleanup runs through the other numeric helpers. In each one I need to check that at least one operand still forces floating-point or 64-bit arithmetic wherever the old casts did. Divisions like f.Length / (double)blockSize keep one explicit double for exactly that reason. A test should pin FromExtendedFloat on known 80-bit encodings: zero, a negative value, and inputs with high bits set in bytes 2 and 6. It should also round-trip values through the two-byte and eight-byte splitters, including the maximum values.